The device-name table, the item definition tables and the loop that builds the item dictionary each hard-code their sizes as bare numbers (97, 173 + 1, 174). The item definition file name is also typed out twice as a string literal. These values are already kept once in the project's shared constants, but this class does not use them. If the device count, item count or data file changes, this class can drift out of step with the rest of the program and fail at runtime. Please make it take these sizes and the file name from the shared definitions, with behaviour unchanged for the current values.

Today `EqNames` is sized at 97. The nine `Com_*` item arrays (`Com_Mno`, `Com_Kmk`, `Com_Sbt`, `Com_Tbt`, `Com_Min`, `Com_Max`, `Com_Skc`, `Com_Wrn`, `Com_Visible`) are each sized as 173 + 1. `CreateDictionary` checks for and parses "DadrPCA1.dat" by literal name, then walks `j` from 0 while `j < 174`, adding each `Com_Kmk[j]` to `ItemCommon` and setting `Com_Visible[j]`. The item-table numbers agree now, but only by coincidence of hand-typed literals. The array size and the loop bound are expressed differently (173 + 1 against 174), so someone changing one can easily miss the other. Then the loop either leaves slots unused or runs past the end of the arrays.

I want to use `Common.MaxEqCount`, `Common.MaxAdrCount` and `Common.DataFile`, which the project's `Common` class probably already provides. I still need to confirm their values are 97, 174 and "DadrPCA1.dat". If they differ, the change is not purely cosmetic. Binding the arrays and the loop bound to the same `MaxAdrCount` matters most, because it keeps the declarations and the iteration in lockstep. I could put local constants in this class, but that would just move the duplication. Reading from the shared definitions keeps every consumer of the item table consistent. The loop counter `j` is a `ushort` compared against what is probably an `int` constant. That comparison widens implicitly, so it is fine as long as the count stays below 65536.

The edge cases the comments describe do not go away. If the data file has fewer rows than `MaxAdrCount`, some `Com_Kmk` entries stay null and `Dictionary.Add` throws. A duplicate item symbol also throws. If the file has more rows than the count, the parsing loop would probably index past the arrays, and I should check how it bounds `i`. The doc comments that say "97 entries" and "174 entries" go stale if the constants ever change. I could reword them, but the numbers are still accurate for now. The Japanese comment "174個" stays next to the loop for the same reason.

A test should assert that `EqNames` and every `Com_*` array have lengths equal to the shared constants. With a well-formed data file of exactly `MaxAdrCount` rows, `ItemCommon` should end up with that many entries and every `Com_Visible` slot should be true. It should also confirm that `CreateDictionary` still finds and reads the same file through the shared name.